Several test suites each compute "today" in the host's timezone by hand, taking UTC and adding 8 hours, and then build expected query dates from it. That expression is scattered across many tests. The tests should share a single, documented idea of the program's current time, so date expectations stay consistent and the reason for the offset is recorded in one place.

Right now the archived-trade test builds its expected pt_from and pt_to from System.DateTime.UtcNow.AddHours(8), minus 121 days for the start. The strategy, finance-settle, refund-report and live-view tests repeat the same expression. The offset matters because the program's clock, Session.Now, runs 8 hours ahead of UTC. After 16:00 UTC its date is a day ahead of the machine's, so a test that used plain UtcNow or Now would fail in that window. The code is not wrong today, but the reason for the offset is written nowhere, and any new test could drop it by accident.

I'll add a SessionNow property to HostRunner that returns UtcNow.AddHours(8), with a comment explaining the link to Session.Now. Every call site will then use it instead of repeating the expression. The property is evaluated on each call, like the old inline expression. So a test that straddles midnight behaves as it does today, and I won't cache the value.